The null checks in SkinController, and in the Sword trigger code that goes with them, are written as explicit (bool) casts on Unity objects. This is noisy and reads oddly. They should use Unity's plain implicit truthiness instead, with identical behaviour, so the code is easier to read and maintain.

In the Halloween-skin branch of SkinController, each optional reference is guarded with if ((bool)x) before SetActive(false) is called. That covers progressPanel, facebookButton, twitterButton, youtubeButton, instagramButton and adWatchButton. Sword's trigger handler does the same with (bool) and !(bool) around GetComponent results. Unity objects already convert to bool implicitly, and that conversion is the same overloaded check that treats destroyed objects as false. So dropping the cast leaves the semantics unchanged, including for destroyed-but-not-null references. I'm deliberately not switching to `!= null` or `?.`. Null-conditional access skips Unity's lifetime check and would behave differently for destroyed objects.

This is purely cosmetic, so I'll keep each condition's structure and order as it is and only remove the casts. I'll do the same in Sword so the style matches across both files. A test would only need to confirm that hidden buttons stay hidden when the event is inactive, and that sword hits on pieces, trees and ninjas still register as before.